The enum values of MyNet2UserInfo.CompareResultType are being renamed to an upper-case convention, so its "Equal" member becomes EQUAL. The user-sync code that decides which AFAS users differ from their Net2 counterparts still uses the old name and no longer builds. It must compile again, and users must still be queued for update only when the comparison is not equal.

In this sync routine, each AFAS user is compared with its Net2 counterpart through MyNet2UserInfo.Compare. Whenever the result is not CompareResultType.Equal, the key is added to users_to_be_updated along with the result. That check appears in three branches: after reconcile_users_no_invalidation, in a plain else branch, and in the outer else. Since the enum members are being renamed to upper case, every reference to Equal has to become EQUAL. The logic itself stays as it is: same comparison, same dictionary add, same branch layout.

I only touch the member name. I do not rewrite the checks or add a helper, because the task is to follow the rename, not to refactor. The other enum members are probably renamed too, so any other references in the project still need a search, including switch statements and logging that prints the enum name. The rename also changes the value's ToString() text. Anything that persists or parses that text, such as logs, config or serialized data, would see "EQUAL" instead of "Equal", and that needs a look. A test should pin down that identical users are not queued and that differing users are queued with their comparison result.